The string search helper in StringUtils is called `_g3054`. Dozens of call sites across the macro, comment, cout, function-call-mapper and code-conversion passes use it. The name says nothing about what it does, so every call reads as noise and has to be looked up. The helper should have a plain, descriptive name that callers can read at a glance. Its behaviour must not change at all.

`_g3054` is a position search. Callers pass the text, a string or a char to look for, a start index, and sometimes two booleans. They get back an index, or -1 when nothing is found. Loops such as the `L'`, `u'` and `u8'` prefix scans in `ConvertCharLiteralPrefixes` resume at the previous hit plus one, while the quote scan in the string-literal pass resumes one past the closing quote. They stop at -1. The opaque name is the whole problem. I'm renaming it to `Find`, which matches what it returns and sits next to `IndexOf` without clashing. Wrapping it in a new alias would leave two names for one search. The rename is purely mechanical. Arguments, the boolean flags and the `> -1` checks stay exactly as they are.

Other places need updating too. These are every caller that passes the char overload, the string overload with four or five arguments, and the `Clean`-based loose-match calls in the qualified-name check. A comment in the `(string)"` cast loop also mentions `_g3054` by name and should follow. I'll probably still grep the rest of the project for leftover references, since a missed one simply won't compile. No new test is needed. Existing conversion tests should pass unchanged and confirm that nothing else moved.